The quick plot's lithology list does not show the work curve's formations. It reads the formation table as it happens to be loaded, so what gets printed can differ from what the vertical section draws. The list should show the same formations the section draws for the current work curve. When a saved plot is reopened, the ticks for its list boxes and north arrow should match what was kept.

In PBPrintCtrl, the "CASINGLIST" case first points TblWellPathCasingTableAdapter at ConnectString. It then fills ds.tblWellPathCasing by indexWorkCurve before taking its columns. The "LITHOLOGYLIST" case skips that step and takes ds.tblWellpathFormation as it stands. So the list reflects whatever last loaded that table, possibly another well or nothing at all, and not necessarily the formations the section draws. I'll make it follow the casing pattern: set the connection string, then fill the table with FillByWellID_Eu for indexWorkCurve. The Name, Top and Bottom column mapping stays as it is.

The section has to load the same way, so in QP_frmPlot I'm adding the same fill when chkLithology is ticked. That way the drawing and the list come from one source. On reopening, QP_frmPlot also needs to set chkTargetList, chkCasingList, chkLithologyList and chkShowNorthArrow from PBInfo_Labels by ArrayIndex. Slot 3 has no checkbox, so it stays empty. The test should type Sand 800–1400 and Shale 1400–2000 into the Lithology editor and check that both are drawn and listed. It should also check that after reopening, the lithology list is still shown and its box is ticked.